The tests push grid state directly (setting CurrentCell, Selected, calling CellClick handlers), so they miss bugs that appear only when a user actually clicks a cell. We need test steps that click a grid cell the way a user does, so those UI paths are really exercised.

The shared test helpers today read private fields through reflection. Tests that pick a row assign CurrentCell, set Rows[n].Selected, or invoke bgvSource_CellClick by hand. That skips the DataGridView's own mouse handling, which is what picks the current cell, starts editing and raises the events the forms depend on. So typed values, edit mode on the first click, and a custom-column dialog filling its name box from the clicked row all go untested. I'll add a static helper that takes a grid, a row and a column, gets the cell's display rectangle and invokes the grid's protected OnMouseDown with a left-button MouseEventArgs a few pixels inside it. That needs System.Drawing for Rectangle.

Raising the event through reflection is better than faking the outcome, because the grid's own logic runs. The catch is that GetCellDisplayRectangle returns an empty rectangle for a cell that is not displayed, so the click would land at the wrong spot. Tests should only click cells that are on screen. Callers then replace their manual selection with this helper and build a typing step on it: click, set EditingControl.Text, click the next row. The tests should check that values are kept or rejected, that the current row stays put after a refused edit, and that the dialog's name box shows the clicked row.